The level-up test only checks the first level-up (1999 to 2000 exp, reward 1000). It never reaches levels past the first five in the client's own table. A player reaching level 6 should still see "恭喜您升到 6 级" and get the right gold reward.

Right now the test sets a.Exp to 1999 under the server lock. It then fires by clicking MousePos until Exp reaches 2000. It waits for the "恭喜您升到 1 级" label and checks that gold equals the starting gold plus 1000, less the exp gained past 1999. That last term probably stands for the gold spent on shots, one per exp point. A threshold the client already knows passes whether or not the level data comes from the server, so the test proves nothing about higher levels. Probably the client's table stops after five entries and needs the rest from the content the server sends.

I move the test to the level-6 threshold: start at 519999, loop until 520000, expect the level-6 window, and expect a 20000 reward. The overshoot correction keeps the same form so extra clicks stay harmless. The 10-second loop and wait stay as they are. I still need to check that the test content defines level 6 at 520000 with a 20000 reward, and that the client builds its window from that data.